The header and field comments in the scene-building files use "the start" as if it were a name for the code, which is unclear. For example, "the start opens the editor with it" reads oddly. The comments should describe plainly what the code does so readers aren't confused.

The file header opens with "The start:" before describing how the Loading, title and play scenes are built in code. The doc comment on commandLineMap says "the start opens the editor with it," which makes "the start" sound like an actor or type. The sibling partial file has a matching header, "The start, part:", so the fix belongs in both places. I'll have the header begin with "Builds the scenes…". The field comment will say that the editor opens with the map at the start. In the other file the header becomes "Scene building, part of Scenes.cs".

That other file also has a MapRepo comment about listeners not being re-pointed at the copy. It gets reworded to say that Instantiate re-points a component's method listeners but not lambdas. I should check that this matches how MapRepoPrefab wires its buttons. These are comment-only edits, so behaviour doesn't change and there's nothing for a test to pin down. A compile check is enough.